The date editor control has two faults. Opening the drop-down can throw a null reference when the calendar part is not yet available, for example before the template is applied. Also, when the current value is UTC and the user edits it, the new value is not converted back to UTC with the configured TimeZone. The control should open without crashing and keep the value in UTC.

In the handler for the open state changing from closed to open, the code sets editor.calendar.DisplayMode to Month and copies SelectedDate into DisplayDate with no check on editor.calendar. The calendar field is probably assigned when the template is applied, so if the drop-down opens before that, or under a template that lacks the part, this throws. I'll guard only that calendar reset with a null check. The LayoutUpdated subscription after it still needs to run, so I won't return early from the handler.

For the value commit, Value is converted with TimeZoneInfo.ConvertTimeToUtc only when newDateTimeValue.Kind is Local and TimeZone is set. When the edited value comes back as Unspecified while the stored currentDateTimeValue is Utc, it is written unconverted and drifts by the zone offset. I'll also convert when currentDateTimeValue.Kind is Utc. I need to check that newDateTimeValue is never Utc-kind on that path, since ConvertTimeToUtc rejects a Utc value paired with a non-UTC zone. Tests should open the drop-down before the template is applied without an exception, and should edit a UTC value in a non-UTC TimeZone and get back the correctly converted UTC time.